While the player is crawling under the barbed wire, any other collider leaving the wire's trigger, such as a bullet, re-enables the wire's blocking collider and switches the player back to combat animations. The crawl should only end when the player exits.

In UnderTheWires' trigger-exit handler, only hiding barbBtn is inside the check for the "Player" tag. Turning WiresCollider back on and resetting the player's Animator controller to animCombat run after that check, for every collider that leaves. So a bullet passing through mid-crawl undoes OnClickBarbWire: the wires block again and the crawl animation is lost. The comment there even says it "Runs for any collider leaving". The fix is to move those two statements inside the Player branch. I prefer that to keeping them outside with a separate guard, because the tag check is already where the player's exit is handled.

The existing test sends a bullet enter before the player arrives and only checks that the button stays hidden. I'll change it so that after the player enters and OnClickBarbWire runs, a bullet enters and then exits. The test should then still find barbBtn hidden, WiresCollider disabled, and the player's controller still animBarb.